Two guild tests skip the real controls. The activation-code test writes "AB12" straight into the code label's text before pressing OK, and the worship test sends the "get reward" event directly rather than pressing the panel's button. They can pass even if typing into the code field or the worship panel's GetBtn is broken. The tests should drive both steps through the actual widgets and confirm that pressing GetBtn sends exactly one request to the server.

Right now the activation-code test finds ActivationCodePanelLabel, sets its UILabel text to "AB12" by hand, and then clicks ActivationCodePanelOkButton. That never goes through the input path. The later assertions would not notice a broken input binding: the sent bytes for (40, 7), the "激活码错误，请重新输入" tip, and the label being cleared afterwards. The worship test has the same problem. It sends WorshipGet_Event to ANCHOR instead of clicking ANCHOR/WorshipPanel(Clone)/GetBtn, so it never checks that the button is wired to that event.

I'll replace the direct text write with the harness's type step, followed by the OK click in the same Run call. I still need to check that type goes through the label's input handling rather than just setting text again. Otherwise the test proves nothing new. For worship, I'll click GetBtn and keep the 1.6 wait and the following WorshipStart_Event. These steps match how the other test files are moving toward clicking real buttons instead of sending events.

Clicking alone doesn't prove a request went out. So after the worship click I'll assert that Game.Sent(45, 28) holds exactly one message, which is probably the get-reward request. A single entry also catches a double fire. The existing checks stay as they are: "1/1" in Count, the used-up tip, and one (45, 27) message.